The completed-words play test should play the article-completion challenge in Spanish. Today it starts the parent in Main with no language. The articles and genders the test touches are Spanish words, so a run in another language is not a meaningful check and may fail for the wrong reason.

Today TheCompletedWordsPlayToTheirEnd calls Play.ParentInMain() with no argument, so the app's language is whatever that default is. The phrase part of the test drags articles to complete a phrase. The articles and genders it lists are Spanish only. If the device plays in another language, the article it drags probably does not match what is on screen. Play.ToTheEnd now also checks the completed screen for not-found text marks, in any case, so a text missing in another language would make the test fail. That failure would have nothing to do with dragging words.

I pass "ES" to ParentInMain, which appears to take a language code. That pins the language rather than adding lists for other languages the test does not need. I also extend the comment to say the articles are listed in Spanish because the test plays in Spanish. The test should show that the completed words and the phrase play to their end with no not-found marks under Spanish.